The construction-parameter wrapper classes, such as OcaUint8SensorConstructionParameters, are marked [Serializable], but they cannot be rebuilt during deserialization. Their public and protected surface also exposes the raw native struct types: the pointer constructor, the op_Implicit accessor and the explicit conversion operator all take or return those pointers. I want the public API to stop leaking native types while still allowing a wrapper to be created from a raw pointer. I also want deserialization and subclassing from outside the assembly to work the same way across all of these wrapper classes.

Right now each wrapper has a protected constructor that takes a pointer to its native struct and copies it into a new allocation, so the caller keeps ownership. A public op_Implicit hands back the internal pointer uncopied, and a public explicit operator takes a typed native pointer and calls that constructor. The class carries [Serializable] but has no (SerializationInfo, StreamingContext) constructor. The formatter therefore has nothing to call, and a derived class has nothing to chain to.

I'll add a protected serialization constructor that forwards to base(info, context). That only compiles if the direct base class has the same constructor, so I need to check those base types and change them in step. The typed-pointer constructor becomes private protected, and op_Implicit becomes internal, so the native struct types no longer show up to outside callers. The explicit operator stays public but takes void* and casts it to the native type inside the body. That keeps the conversion usable without naming the native struct in the signature. The native structs are probably not public, and if so, a public member that names them would hit an inconsistent-accessibility problem.

The same edit has to go into every sibling wrapper: sensors, dynamics, delay and media clock. Keeping them uniform avoids mixed accessibility. A test should confirm that a subclass in another assembly compiles against the serialization constructor and that a serialize-then-deserialize round trip works. It should also confirm that casting a void* still produces a wrapper that owns its own copy, leaving the caller's block untouched and still the caller's to free.